The example's scene demo and the job tests each collect the spawned track bricks with the same long inline query, matching objects named "Brick(Clone)". Keeping two copies risks them drifting apart. Brick lookup should live in one place that both the example and the tests use.

Right now the example's run, after BuildScene and Run(1), searches every GameObject with Object.FindObjectsOfType and keeps those named "Brick(Clone)". The JobTests track test repeats exactly that expression before asserting there are 1000 bricks and walking them from the object tagged "first". Both depend on the clone name Unity gives the instantiated prefab. If that name or the filter ever changes, one copy could be updated and the other missed, and the test would then be checking something other than what the example reports.

I'll add a public static helper on Example that returns the array, since Example is already the shared entry point the tests call, as in Example.Run. Both call sites then use it. The result stays an array in scene-search order, so the indexing in the example (bricks[0], bricks[^1]) behaves as it does now. The tests no longer need System.Linq, so that using goes. The existing test already pins the count and the order.